When the recalculation action edit dialog opens, its base voices list is fetched with no loading indicator and no error handling. A failed load escapes unhandled, and a slow one leaves the user with an empty list. Loading should show the standard waiting state and report errors the way other data loads in the app do.

Right now the method builds a RecalculationActionEditDialogModel from _selectedRecalculationAction and then calls _baseVoicesState.GetEntitiesAsync() directly. It assigns the result to RecalculationActionModel.BaseVoices through ToValueLabels(false). If that fetch throws, the exception leaves the method unhandled. While it runs, the UI gives no sign that anything is loading, and the existing comment already says the model sits briefly without its BaseVoices. I want to put the fetch and the assignment inside _commons.ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.LoadingData. I'm passing null for the last argument, since I don't know of a follow-up action needed here. That way it probably behaves like the other loading paths in the app.

I keep the model assignment outside the wrapper so the dialog model exists before the wait starts, which matches the existing comment. One edge case: if the load fails, BaseVoices stays unset, so the dialog has to handle a null or empty list. That still needs checking. A test should confirm that a failing GetEntitiesAsync is caught rather than thrown out of the method, and that on success BaseVoices holds the mapped values.